The ore spawn and despawn ClientRpc methods in OreSpriteController use underscore-prefixed parameter names, which read like private fields. The despawn method also calls its duration "spawn" duration. Rename the parameters to plain camelCase that says what each does, with no change in behaviour.

OreSpawnAnimation takes _oreSpawnScale and _oreSpawnDuration. It sets localScale to zero and tweens up with an InOutElastic ease. OreDespawnAnimation takes _oreSpawnDuration and tweens the scale down to zero. Its OnComplete callback lets only the server return the parent object to the pool. The underscore prefix is the style usually kept for fields, so inside the method bodies these parameters look like member state. The despawn parameter is also named as a spawn duration, which misleads anyone tuning despawn timing. I'll rename them to oreSpawnScale, oreSpawnDuration and oreDespawnDuration and leave the logic alone.

These are ClientRpc methods. I believe Mirror-style RPCs serialize arguments by position, not by name, so callers passing positional arguments need no change. Named-argument call sites would break at compile time, though, so I still need to search for any. A build will confirm it. There is no behaviour to test beyond the existing spawn and despawn scaling.